When a machine's state updates, the lobby display parts that look back at their root during that update still see the previous state and name, or nothing on the first update. Every part should see the new payload, so parts that rely on the root behave correctly.

Today UpdateMachineDisplays loops over ChildDisplayComponents, skips null entries and calls UpdateDisplay on each one. Only after that does it store MachineState and MachineDisplayName. So any child that reads from its displayRoot during the call gets stale data. For example, MachineDisplayStateChangeSpecific passes displayRoot.MachineName to NewTemporaryUnlocked. On the very first update the root has no state yet, and later the child sees the previous one. I still need to check whether MachineName comes from these fields, but it probably does. The old comment says children see the new payload "before MachineState is replaced", which is exactly the ordering that causes the trouble.

The fix is to assign both fields before the loop and keep the null skip. I considered letting children compare against the root's old state, but no child shown needs that. The state-change part keeps its own wasLocked flag instead. Other MachineDisplay subclasses that change alongside this should still be checked for any reliance on the old ordering. A test should pin down that a child reading displayRoot.MachineState or the name inside UpdateDisplay gets the payload just passed in, including on the first call, and that null children are still skipped.